The Mini Me and Super Size spells hardcode their visual effect IDs (8201, 8202, 8203) as bare numbers inside the spell classes. These IDs should be defined in one shared place so that the spells and any other code playing these effects cannot drift out of sync.

Right now the Mini Me spell class keeps a private MiniMeEffect constant of 8201. TransSuperSizeSpell has SuperSizeEffect at 8202 and SuperSizeTouchEffect at 8203, the touch one being the smack played per hit. These are magic numbers repeated at the point of use. Whatever registers or plays these effects elsewhere probably has to agree on the same values. If one side changes, the effects quietly break.

I'll point each private constant at a shared definition in an Fx holder: MiniMeCode, SuperSizeCode and SuperSizeHitCode. I'm keeping the private constant names so the bodies of both spells stay untouched. The shared values have to be compile-time constants for the const declarations to keep building. They must also equal 8201, 8202 and 8203, so behavior doesn't change. The other places that define or use these IDs still need a look so they reference the same Fx members. A test should check that each spell still triggers the same effect ID as before, including the per-hit touch effect.